Numeric HTML character references such as "&#128512;" decode to the wrong character whenever the code is above 65535, because the value wraps. Characters outside the Basic Multilingual Plane, such as emoji and some CJK ideographs, should decode correctly as the intended Unicode character.

Right now, once the decimal digits collected in _sbSymbol parse through int.TryParse, the decoder appends (char)intCode to _sbBuffer. That cast keeps only the low 16 bits, so any supplementary-plane code wraps into some unrelated BMP character. The fix is to build a surrogate pair when the value is between 0x10000 and 0x10FFFF inclusive, using char.ConvertFromUtf32, and to keep the plain cast for everything else. I limit the call to that range on purpose. ConvertFromUtf32 throws for lone surrogate values and for values above 0x10FFFF, and a malformed entity should not abort parsing. So those codes keep their existing truncating behaviour. Hex references are still rejected by TryParse, which is a separate issue.

The other HTML decoder, the one that uses intCharCode, has the same cast, so it gets the same branch. Tests should check that "&#128512;" gives the two-char surrogate pair and that "&#65;" still gives "A". They should also cover the boundaries 65535, 65536, 1114111 and 1114112. Both decoders should pass.